When the nominal current is set to 0, opening the graphs tab hangs the application: the two characteristic curves are never finished and the UI stops responding. With a zero nominal current, no curve points should be drawn. The chart should still show its limit points, and the program should stay usable.

Both curve loops, for Series[0] and Series[1], start at tens = 1.05 and step tens by 0.1. They stop only once I goes above Pmax. Inside the loop, p is computed from S, txn, Vn and tap. I is probably derived from InomT times that value. With InomT at 0, I never moves, I <= Pmax stays true, and the loop never ends. That probably happens when the nominal-current fields, such as maskedTextBox_IF51 and maskedTextBox_reg158, are 0.

I'll add InomT > 0 to both loop conditions, so the curve is skipped entirely in that case. An early return would also skip whatever follows the loop. The limit points are probably plotted after it, so I don't want that. An iteration cap would still plot meaningless points. The test should set both fields to 0 and switch from the config tab to the graphs tab, with a watchdog so a hang aborts the test instead of blocking it. It should then assert exactly four points in each series, meaning only the limits.